The news page built from feeds misbehaves in several ways. When a feed has no category while the category list has no unknown-category entry, hovering over that feed's box points at the wrong box or fails. In a description with several links, only the first ones are rewritten to open through the reader. A description that is cut off inside a tag, or that ends just after a "<", makes the cleanup fail. Resizing a wide image can damage its height attribute. Scripts and event handlers carried in descriptions also run inside the page. Descriptions and mouse-over targets should come out correct in all of these cases.

The mouse-over tag comes from a list of category indices built from p_appData.Categories, keeping only the names found in p_usedcategories, and then cats[p_feed] is read. The unknown category is never counted unless it already sits in that list. As I understand getFeed, it adds the unknown category when the list lacks it and gives that box the index just after the list. So a feed without a category probably reads past the end of cats or picks up a neighbour's index. The fix is to note during the same loop whether AppData.UnknownCategory is present, and if it is not, append Categories.Count. I could instead insert the unknown category into the app data, but that changes stored state only to render a page. Following getFeed's layout keeps the two consistent.

In the description cleanup, the tag loop stops at maxStartIndx, which holds the length from before the loop. Rewriting an anchor into the showurl form makes the text longer, so tags that end up past the old length are never reached. That is why a second link stays unchanged. The loop also reads desc[startIndx+1] and desc[startIndx+3] with no bound, so a trailing "<i" indexes past the end. I will test startIndx + 3 < desc.Length on every pass. That reads the current length and drops any tag that starts too near the end to be changed.

For img tags, a missing ">" makes IndexOf return -1, and the Substring that follows fails. A cut-off description should simply be left as it is, so I break out of the loop there. In the width-capping branch, currTagLowerStr is rebuilt from currTagStr after newTag has already replaced the width. The height offsets are then found in the old tag while the edit is applied to the new one. Whenever the width changes its number of digits, those offsets are wrong. Taking the lowercase copy from newTag fixes this.

After the existing newline handling, I remove script elements and on-prefixed attributes with regular expressions. The script pattern is non-greedy and also accepts the end of the text in place of a closing tag, so an unterminated script is removed too. The attribute pattern uses a .NET variable-length lookbehind to require that the match sits inside an open tag, and it skips over quoted attribute values. That way text like "on=" in ordinary prose, or inside another attribute's quotes, is left alone. It accepts double-quoted, single-quoted and unquoted values. This needs System.Text.RegularExpressions.

Tests should pin down the following. Two adjacent links are both rewritten. "Cut <img src=\"i.png\" width=\"640" and "Cut <i" come back unchanged. A paragraph with onclick, a script block and an img with onload reduce to plain markup. With sort-by-category on and a feed whose category is cleared, the mouse-over tag reads setFeedID(4), the index just past the list. The existing width and height case should keep passing.